The receiver job tests repeat the same steps in several places. Both the port-listing test and the connect helper wait for /dev/ttyUSB0 to appear in the port list and click it. The connect test also finds the receiver's frequency reply with its own line-splitting code and fixed token positions. It uses the first such reply in the log, while the form probably shows the most recent one. I want these checks to share one way of choosing a port and one way of reading frames from the log. They should be easier to read and less brittle when the log holds several replies.

Right now `Connect` opens the form, waits until `ListBox1` lists the port, and clicks that row. After that it records the log length and presses `Bt_COM`. `Ports_ListTheLine_ClickChoosesIt` repeats the first three steps word for word. The frequency check in `Connect_ShowsWhatReceiverHolds_SecondClickCloses` splits the whole log on line feeds and takes the first line starting with ">> FE FE E0 7E 03". It splits that line on spaces and reads tokens 7 to 10. Those numbers count the ">>" marker, the four header bytes and the command byte, so they only make sense if you count the prefix by hand. `LastTook` already does the cleaner version of this job for frames the receiver took. It matches with a regex and returns the data bytes of the last match, but its "<< FE FE 7E E0 " prefix is hard-wired.

I'll pull the waiting and clicking out into a `ChoosePort` helper. `Connect` calls it before its own steps, and the port-listing test calls it directly. For the frequency, I'd rather not write a second regex helper for sent frames. Instead `LastTook` takes an optional head that defaults to the current received-frame prefix, so existing callers keep their behaviour. The frequency test passes ">> FE FE E0 7E " to read what was sent. The captured group starts at the first data byte, so the old tokens 7 to 10 become 1 to 4. The formatting stays as it is: bytes 4 and 3 with leading zeros trimmed, a dot, bytes 2 and 1, then " MHz". I'll update the comment on `LastTook` so the meaning of the new parameter is clear.

One behaviour does change. The check now uses the last "03" frame sent instead of the first. If the receiver reports its frequency more than once during the connect, the last one should be what `Tx_P02` shows, so I think this is the more faithful comparison. Another edge case: if no matching frame exists, `LastTook` returns an empty string. Splitting that gives one element, so the indexing fails with an index error rather than a clear assertion. That still fails the test, but the message is less helpful than before. The regex also only accepts uppercase hex data, which is probably how the log writes bytes, but it's worth a quick look.

No production code needs to change for this. What the tests should still pin down is this: clicking the listed port shows it in `Lb_com3`, and after connecting `Tx_P02` shows the frequency decoded from the receiver's latest reply to command 03. The existing mode, volume and icon assertions stay as they are.